Several update routines in the BasicControl panels (keyer, borders, transitions, HDCP, size/position, audio, blend) build a fresh window object and then immediately replace it with the one stored in the scaler's output. The allocation does nothing but create garbage and mislead readers into thinking a copy is made. The routines should simply work on the stored window, with no change in behaviour.

In each of these routines a `CommonLib.clsS_Window` is created with `new` and, on the very next line, the variable is reassigned to `cur_scaler.s_output[...].s_win[...]`. The constructed instance is never read, so the code already works on the shared window object by reference, not on a copy. The pattern suggests someone expected a detached copy. Making it one would change behaviour, and the existing code never relied on one. So I collapse each pair into a single declaration initialised from the array element. The one thing to check is that the `clsS_Window` constructor has no side effects that anything depends on. It probably only sets up fields, but I'll confirm before relying on it.

The same pattern appears in the Keyer, Borders and Trans blocks here and in the HDCP, size/position, audio and blend routines elsewhere, so I fix them all together. The `s_win` element is still read before the `s_win != null` check, exactly as today. That ordering deserves its own look but is outside this cleanup. A test should show that each panel still shows the same values for a given scaler state, and that edits still reach the stored window object.